The game-event handling switch in the mod's event loop uses throwaway names for the players it looks up. These are `player1` in the squad-changed lambda, `p`/`p1` in the ban case, and `p1`/`p` in the mute case, where the outer variable and the lambda parameter swap names between neighbouring cases. This makes it hard to tell which variable means what when reading or changing the handlers. Please give these lookups names that describe their role. Keep the behaviour exactly as it is, with no functional change.

In the event switch, each player-related case finds the target with `Network.Players.FirstOrDefault` on a SteamId match. The squad-changed case stores the result in `player`, and its lambda parameter is `player1`. The ban case stores it in `p` with lambda parameter `p1`, then calls `p?.Kick("You have been banned!")`. The mute case reverses this. The result is `p1` and the lambda parameter is `p`, and it sets `MutedUntil` on `p1.Get<PlayerData>()`. The ban and mute cases each live in their own braced block, so nothing actually collides. Still, having `p` and `p1` mean opposite things two cases apart invites mistakes.

I'll name the result after what it is, so `bannedPlayer` and `mutedPlayer`. The squad case already uses `player`, so it stays. Every lambda parameter becomes `candidate`, since it is only the item being tested. I could pull the lookup into a shared helper. But the squad case compares `ulong` SteamIds while ban and mute cast to `long` against the event's id. Merging them would mean thinking about those casts, which goes beyond a rename. So I keep each lookup inline and leave the comparisons exactly as they are.

Since `candidate` is a lambda parameter in separate case blocks, it can't clash with a local. `bannedPlayer` and `mutedPlayer` are scoped by their braces. The squad case has no braces of its own, so its `player` local is worth a quick check against the rest of the switch. The same rename pass is going through other files in the mod too. No test needs to change. A compile plus the existing behaviour is enough: a banned player still gets kicked with the same message, and a muted player still has `MutedUntil` set.